The audio clock in GameClock is hard to read and work with because its members have meaningless names. The current track field is `rkr` and the track's stream handle is read through `zee()`. The loaded-track check is `rmn()`. Two more wrappers exist only to forward: `rol()` returns `Kiai`, and `rms(...)` calls `PlaySound`. Every caller in the editor, gameplay, overlays and tests has to go through these opaque names. I want the clock's track, the stream access and the loaded check to have descriptive names. Callers should use `Kiai` and `PlaySound` directly, with no change in behaviour.

GameClock keeps the current AudioTrack in a static field named `rkr`, and every BASS call on the track gets the channel handle through `track.zee()`. Update reads the field once per frame into a local so a worker thread that frees the track meanwhile cannot leave it half-read. It then reads the position and, unless the track has ended during Play mode or is paused, converts the position to milliseconds. Stop, Reset and Seek follow the same pattern, while State, HasEnded and TogglePause read the field directly. Next to them sit `rmn()`, which answers whether a track is loaded, and two thin forwards. `rol()` returns `Kiai`, and `rms(...)` calls `PlaySound` with the same arguments. The forwards add nothing, and the names tell a reader nothing.

My plan is a pure rename. `rkr` becomes `CurrentTrack`, `zee()` becomes `GetStream()` on AudioTrack, and `rmn()` becomes `HasTrack()`. I am deleting `rol()` and `rms()` instead of renaming them, because their targets are already internal and well named. Keeping aliases would leave two names for one thing. Renaming the forwards to something readable would still leave that duplication, so callers should point straight at `Kiai` and `PlaySound`. The snapshot-into-a-local pattern in Update, Stop and Reset stays as it is. Reset still takes the track, nulls the field and then frees the stream, so the order that protects against concurrent readers does not change.

This change reaches well past this file. Every use of `rkr` and `zee()` has to move to the new names. That includes the Editor's audio load, GameplayScreenBase's play and intro-skip, the GameClock partials holding Seek, State and TogglePause, and the tests in EditorTests, GameClockTests and CollectionScreenTests. ChatOverlay's button sounds should call `PlaySound` directly. SnowfallOverlay should read `Kiai` instead of `rol()`, and its comment needs to follow. While I'm in SnowfallOverlay, its BassInterop level call reads better as `ChannelGetLevel`. AudioTrack itself needs the method renamed. Callers of `rmn()` probably exist elsewhere and still need a search so none are left behind.

Since behaviour should not change, the existing tests are the right check once they use the new names. GameClockTests should still show CurrentTime advancing while the track plays and NewBeat behaving as before. It should also show that Reset leaves `CurrentTrack` null and the clock at 0. EditorTests' 600 ms track should still hold the clock at its end. CollectionScreenTests should still see the preview channel playing. If everything compiles with the old names gone and these pass, the rename is complete.